Setting the script comment start or end sign has no effect today. The getters always hand back the fixed defaults. The setters also overwrite and check the regular comment signs instead, which silently changes how ordinary comments are recognised. The script comment signs should be configurable on their own: reads return what was set, defaults apply when nothing was set, and the regular comment signs stay untouched.

Right now the ScriptCommentStartSign getter returns the SCRIPT_COMMENT_START_SIGN constant, and ScriptCommentEndSign returns SCRIPT_COMMENT_END_SIGN, so any assigned value is ignored. The setters are worse. They compare the new value against m_commentEndSign or m_commentStartSign and then write into m_commentStartSign or m_commentEndSign. That clobbers the ordinary comment signs, and the "must differ" check tests against the wrong partner. This is probably a copy-paste from the regular comment properties. I'll add two backing fields, m_scriptCommentStartSign and m_scriptCommentEndSign, and initialise them from the existing constants so the default behaviour stays the same. Both getters and setters will then use only these fields, and each cross-check will compare against the other script sign.

I'm keeping the constants as initial values rather than assigning them in a constructor. That way every constructor path gets the defaults without me having to track each one. The empty-value branch isn't part of this change, so I'm leaving its behaviour alone. Tests should check four things. A set value is read back. Setting a script sign leaves CommentStartSign and CommentEndSign as they were. Setting a script start equal to the current script end throws, and so does the reverse. The defaults match the constants. It's also worth checking whether any code reads the constants directly instead of the properties; if so it would still ignore configured values.